The misspelling "excute" runs through the character movement and rotation code and reaches into the enemy and player movement calls and the database patch routines. A reader searching for "execute" misses these spots, and the typo keeps spreading as new code copies it. Every "excute" identifier, and the "exercute" comments, should be spelled correctly. Runtime behaviour stays unchanged.

In this file the typo sits in the parameter name `excuteCallback` on `RotateBody`, `RotateBodyCo`, `MoveCharacter` and `MoveCharacterCo`. It decides whether `OnCharacterRotateComplete` or `OnCharacterMoveComplete` fires once the coroutine finishes. The name is a bool passed straight through to the coroutines. Renaming it to `executeCallback` touches no logic. `OnCharacterMoveCompleteAlways` still runs unconditionally, and the flag still only gates the optional callback. The same name is forwarded from `MoveEnemy` and `MovePlayer`, so I rename it there too for consistency. The SQLite manager has private methods `ExcuteQueryPatchFromPlayerDB` and `ExcuteQueryPatchFromPlayerDBCo`, plus "exercute" comments. I fix those and the one caller that starts the coroutine. The Debug.Log strings there still say "Excute". I should check whether to correct them in this pass as well.

Renaming parameters is safe for positional callers. The risk is any C# call site that passes the argument by name (`excuteCallback: true`), which would stop compiling. So I need to search the whole project for named-argument uses and for remaining references to the old method names. The SQLite methods are private, so their callers are probably only in that class. No behaviour changes, so a test only has to confirm that the project compiles and that moves and rotations still fire their completion callbacks when the flag is true.